Game state checks in this cats manager and the other managers compare GameManager.currentGameState against bare numbers like 3 and 4. It's hard to tell which screen or phase is meant, and that invites mistakes. The checks should read as the named game states they stand for, with behaviour unchanged.

In the cats manager, Update tests currentGameState == 3 to spawn cats and reset Leo and Buster. It tests == 4 to run LevelActiveUpdate. The zombie manager, the player, the menu manager and the main loop use the same magic numbers. Code comments keep having to explain that "state 4 is the running level" or that "state 5 is the storage notice". The eeGameStates enum already names these phases, and the menu code already casts a sibling enum, eeSubStateOpening. So I'll replace each literal with the cast enum member: LoadLevel for 3, LevelActive for 4, MainMenu for 2, OpeningSequence for 1, SaveLoadError for 5.

Changing currentGameState's type to the enum would be cleaner, but that touches every assignment and any saved or compared int. Casting keeps this a pure readability change. The point that needs care is that each member's underlying value equals the literal it replaces. I'll check that against the enum definition, because a wrong mapping would silently break state transitions. A test should confirm that LoadLevel still spawns cats once and LevelActive still drives updates.